The certificate renewal handler builds the request for a new kiosk certificate in a local variable named `command1`. The name says nothing about what it holds, and that makes this flow harder to read and review. The variable should have a descriptive name, with behaviour unchanged.

Inside the renewal path, the handler fills a `CertificateGenerationArgs` object with the old terminal id, the user id, the CSR PEM and other fields. It then passes that object to `_certificatesApiClient.GenerateRemoteAsync` to get the new certificate bytes. The variable is called `command1`. That looks like a leftover placeholder. It reads as if it were a mediator command, which it is not, and the numeric suffix hints at a `command2` that doesn't exist. I'll rename it to `certificateGenerationArgs` so it matches its type.

This is a pure rename within one method. Only the declaration and its one use in the `GenerateRemoteAsync` call need to change. I should check that nothing else in the method still refers to `command1`, because a missed reference would stop the build. The object initializer and the call arguments stay the same, so no behaviour changes and no new test is needed. The existing tests for the renewal flow should keep passing.